The exporter code uses loop variable names that don't match what they hold. Document versions are named planVersion2DocumentVersion, and the characteristic quadrants returned by ExportCharacteristicQuadrant are called coordinates, cadStamps, chars or quadrants. Other locals carry unclear names like query2 or catCicpInfo2. This makes the quadrant-collection and stamp-gathering loops hard to read and review. Rename them to say what they hold, with no change in behaviour.

In this file, two loops walk planVersion.DocumentVersions using a variable called planVersion2DocumentVersion. In fact it is just a document version. The first loop also stores the result of _cadCommandsScoper.Get(...).ExportCharacteristicQuadrant() in coordinates and iterates each coordinate. Yet each element carries a CharacteristicId plus a Coordinates property, so it is a characteristic quadrant, and "coordinate.Coordinates" reads badly. I'll rename these to documentVersion, quadrants and quadrant. The same family of loops exists in the other exporters, with cadStamps, chars and a singular item named quadrants. I'll align them on the same vocabulary, and fix query2 and catCicpInfo2 where they appear.

This is purely a rename. The null checks, the try/catch that swallows a CAD failure per document version, the Dictionary.Add calls and the GetCadStamps call keep exactly their current form. I am deliberately not touching the duplicate-key behaviour of Add that the comments describe, because mixing a behaviour change into a rename would hide it. I need to check that no new name shadows an existing local in the same method. For example, another method already has a dictionary named quadrants, so that loop gets characteristicQuadrants instead. A test adds nothing beyond compiling and confirming the existing export tests still pass unchanged.